Several shared enums in the common library no longer cover what the rest of the system uses. Stored data, service responses and calling code use numeric values that have no named member, such as module values from 2 to 6 or a task status of 8. They also spell some existing members under other names, such as Add and Edit, Completed, or Valid and NotValidated. Those values fail to parse or show up as bare numbers. Each enum should recognise every value and name in use, without changing the number behind any existing member.

Right now these enums are mostly implicit sequences. WorkflowQueue and InstallationServiceResourceScheduling are 0 and 1, Full/Lite/MultiLine run 0 to 2, and LineItemMaster through SetupCharge run 0 to 3. The same goes for the None/New/Update/Delete action set, the NotSet/Active/Expired/FulFilled status set and the others. A few already carry explicit numbers, like the resale enum with None = 0, Resell = 1, CutLength = 2, and the flags enum with RequireReleaseAllScreensSecurity = 0x02. Any value or name outside those members, whether it arrives from persisted data or from callers, has no match. That means Enum.Parse throws on the name and ToString gives back a number.

The gap shows up in two forms. The first is genuinely new values. Quoting through TouchTime are 2 to 6, SkuMasterView is 3, LineItemMasterNoumenon is 4, Paid is 4, ConformanceTest is 2, SpecialUnitSubmitted is 8, the task states NotStarted to CompletedLate are 6 to 10, and Never is 0x04. I give those explicit numbers so that their meaning does not depend on declaration order. The second is alternate spellings of values that already exist, and each of those should be an alias of its existing member. Examples are Add = New, Edit = Update, Completed = Complete, UpToDateLine = NoUpatesNeeded, InternalTest = InternalTesting and UnitOfMeasure = Resell. The login-result enum gets None = 18, stated explicitly.

I am taking the alias route instead of writing conversion helpers or lookup tables, because the code already works this way. NoStop = None, Distributor = DCP and the block of data-access aliases in the result-code enum all use it, and that block carries a comment saying aliases must go last. The other enums being updated alongside this one follow the same pattern. An alias also means callers and parsers need no changes at all.

Ordering is the edge case I have to watch. A member declared without a value after an alias would take the alias's value plus one. Where I append plain members, Count after Note6 and Normal after PricingProfile, they directly follow the last real member, so they just take the next number. All aliases go at the end or after explicitly numbered members. Count works as a sentinel, so anything that walks Enum.GetValues over that note enum, or binds it to a list, probably needs a check so that Count is not shown as a note.

Aliases have side effects too. Enum.GetName and ToString on a shared value may return either name, so any display text or serialization that writes the name could change, for example Valid coming back in place of Active. Enum.GetValues will return duplicate values. A switch that lists both an alias and its original as separate cases will not compile. In the flags enum, Never is a distinct bit, and the alias there duplicates 0x02, so any code that decomposes flags into names deserves a look. I also need to search for existing uses of the new names so they do not collide with local constants.

Tests should pin the number of every existing member so nothing shifts. They should also check the explicit values of the new members, for example Quoting == 2, Paid == 4, CompletedLate == 10 and Never == 0x04. Each alias should equal its original, for example Edit == Update and SecurityRequiredForReleaseAllScreens == RequireReleaseAllScreensSecurity. Enum.Parse should accept every alias name and the new members. Count should equal Note6 + 1, and Normal should equal PricingProfile + 1.